Saving a prescription, or pushing it as a new object, crashes when no pharmacy is chosen in the pharmacy dropdown. Both the save path and the object-push path assume a pharmacy is selected and fail with a null reference otherwise. This is a problem because a user should be able to build and save a prescription without picking a pharmacy. When a pharmacy is selected, its name, address, id and zip/city should still be copied onto the prescription as today. When none is selected, the pharmacy fields should stay as they are and the rest of the prescription should save normally.

Both SyncUIandPrescription and SyncUIandPrescriptionForObjectPush read userCtrl.pharmacyComboBox.SelectedItem with an `as PharmacyObject` cast. They then dereference the result right away to fill PharmacyName, PharmacyAddress, PharmacyId and PharmacyZipCity. With nothing selected, or with a selected item that is not a PharmacyObject, the cast gives null and the first property access throws. Everything after that is skipped too, including DocumentedBy, Documented and the rest of the sync. The existing comments even say this throws.

The smallest fix that keeps selected-pharmacy behaviour the same is a null check around the four pharmacy assignments in each method. The work that follows, setting the documenting user and timestamp, stays where it is and now runs whether or not a pharmacy is chosen. I could instead block saving in the UI until a pharmacy is picked. But the goal is to let a prescription exist without one, so skipping the fields is the right choice. In SyncUIandPrescription, currPrescription keeps whatever pharmacy values it already had, which may be from an earlier save. In the push method, newObj is freshly built, so the fields stay at their defaults, probably null. I'll update both comments to describe this. Whatever later reads PharmacyId or PharmacyName, such as printing or transmission, may expect non-null values. That probably still needs a look, but I won't change it here.

Tests should cover three cases for each method. With a PharmacyObject selected, all four fields should be copied, and PharmacyId should be the Id's string form. With SelectedItem null, there should be no exception and DocumentedBy and Documented should still be set. For the first method, a prescription that already has pharmacy values should keep them unchanged when nothing is selected.